The epic-building stage logic quietly hides setup mistakes. With no building started, an empty sprite list, a missing building type or an unloaded building list, it returns null or holds on the last stage instead of failing. Broken level data then looks like a rendering glitch far from its cause. The class should be simpler and should stop guarding against states that correct data never produces.

Right now `LastSprite` reports true when `currentBuilding` is null or `currentLevel` is at or past the last index. `GetSpriteByLevel` returns null for a missing building or an empty sprite list, and it clamps `currentLevel` with `Mathf.Min` so it never passes the end. `FindBuilding` returns null when `epicBuildingList` or its `EpicBuildings` is missing, and `GetAdditionalGameObject` copes with that null. `OnDestroy` clears `Instance` when it points at this object. Each guard turns a broken setup into a silent null that shows up later, somewhere else. I want the method to trust its callers. Callers start a building before they ask for sprites, and they stop advancing once `LastSprite` is true. That is why I'm using an exact equality check and a plain increment, not a clamp. I'm making the same move in the profile, tutorial and level-loading code, which are also dropping their defensive checks.

This has edge cases I need to respect. If `GetSpriteByLevel` is called after the last sprite, the index now goes out of range instead of sticking. If no building was started, a null reference is thrown. If `FindBuilding` finds no match, `GetAdditionalGameObject` dereferences null. With `OnDestroy` gone, `Instance` keeps pointing at the destroyed object until the next `Awake`. Callers that read `Instance` between scenes still need a look. Tests should pin the valid path: after starting a building, repeated calls walk through every sprite in order, `LastSprite` turns true exactly at the final index, and additional objects come back per level or as null past their count.